The component tests repeat themselves. The image-list tests check the keys twice each time, once against Images and once against BaseImages, with two near-identical helpers. The Images editor is opened through a reflection copy of the property grid's editing path that the property editor tests already have. The notify-icon test sets up and saves its own project, although the image-list round trip could carry it. Please fold these together so the suite is shorter and cheaper to run and has only one way to drive a grid editor. Keep every assertion the tests make today.

Right now ComponentTests sets up its own route into the property grid. It declares a BindingFlags constant and a ModalService that implements IWindowsFormsEditorService by simply calling f.ShowDialog(). OpenImagesEditor selects the image list, climbs to the root grid item, searches the items for the "Images" descriptor, and invokes the entry's private EditValue through reflection. PropertyEditorTests already holds that same machinery: a Service class and an EditIn method that selects the control, finds the item and calls EditValue. Having two copies means a change to how the grid exposes EditValue has to be fixed twice. This file's copy is also the only one that runs the dialog modally.

I want OpenImagesEditor to call PropertyEditorTests.EditIn with the main grid and a new PropertyEditorTests.Service. For that, Service and EditIn have to become internal. Service.ShowDialog also needs a fallback: when no Dialog callback is given, it returns f.ShowDialog(). That is exactly what ModalService does, so the Images editor still opens modally inside Ui.Open and the test can answer it through editing and EndInvoke. Tests that pass a Dialog callback keep the path they have now. I could instead move the helpers into a shared utility class. But PropertyEditorTests is already where grid editing lives, and widening access on two members is the smaller step. Once the reflection code is gone, this file no longer needs its System.Reflection and System.Windows.Forms.Design usings.

Keys and ListKeys always show up as a pair, asserting the same expected array against list.Images and list.BaseImages. I'll replace the pair with one AssertKeys(list, params string[] keys) that makes both assertions. That keeps the point of the check, which is that the wrapper's keyed images and the underlying ImageList's keys agree in order, and each call site shrinks to one line. The argument order reads naturally, as in AssertKeys(list, "red", Path.GetFileName(file), "green").

NotifyIconSurvivesSaveAndReopenAndPreviewIconCarriesIt does its own NewProject, places a ContextMenuStrip and a NotifyIcon, and goes through SaveAndReopen. The image-list and tree-view test does the same NewProject and SaveAndReopen steps. I'll move the notify-icon setup in front of the image list and tree view, assert on notify2 after the same reload, and run the PreviewControl block there as well. Then the test is renamed to say it covers all of this. Things to watch: loaded.OfType<IgtContextMenuStrip>().Single() must still find exactly one menu. The tree view must not add a context menu of its own, which probably holds, but I should check. Also ControlManager.ComponentPanel will now hold the image list as well as the notify icon. The parent check still applies to the notify icon's DisplayCtrl, so nothing breaks there. The preview also builds from a project that now has more controls, and it should still produce exactly one NotifyIcon for Single().

The icon file still comes from Temp(".ico"), written from a yellow square, so the IconPath comparison stays the same. Inside the preview block the tray icon is set invisible before disposal as before, so no stray icon is left in the tray.

What the tests should pin down stays the same: after reload the keys and colours of the images, the tree view's ImageList link, its ImageIndex and node ImageKey, and the notify icon's text, balloon settings, Visible, IconPath, menu link and panel parent. In the preview, the tray icon shares the same Icon instance and gets the preview's own menu. The Images editor's add, move up and undo, and its cancel path, must still leave both key views in agreement.